In dark mode, timer rows that appear in the list after the colour mode was chosen can keep a white background, which clashes with the dark window. Every row shown in the timer list should always match the current light or dark setting.

Right now the row background is set only inside AsetaVäritila, which loops over ajastimet whose uc is not null and paints each one dark (45,45,45) or white. That loop runs when the mode is applied, so a row created and placed on pnlAjastimet later by PäivitäLista never gets painted. I'll set BackColor inside PäivitäLista's loop over rivit instead, using Asetustiedosto.asetukset.tummatila. That way every refresh recolours every visible row. Patching each place that creates a timer would miss some paths.

AsetaVäritila still has to repaint existing rows, so it calls PäivitäLista at the end. In the constructor, AsetaVäritila already runs before frmMain_KeyDown with D1. The separate PäivitäLista call after that is redundant, so I drop it. The list is now refreshed before the simulated D1 keypress instead of after it, and I still need to check that D1 does not change what the list should show. The per-row uc.AsetaVäritila and PäivitäEteneminen calls stay as they are. A test should switch to dark mode, add a new timer, and check that its row is dark. Switching back to light mode should turn every row white.